In the main menu's savegame list, the loop that builds each entry keeps the file name in variables called `level` and `levelExt`, as if these were level files. This misleads anyone reading or changing the save/load UI. The code should name these values for what they are, savegame names, and behave exactly as it does now.

The loop walks `game.savegameFileList` up to `count`. For each entry it takes the `Name` and strips whatever `Path.GetExtension` returns when that extension is non-empty. The selected index, `game.savegameFileIndex`, is drawn as a `GUI.Label`. Every other entry is drawn as a `GUI.Button`, and clicking one plays `sfxButton` and sets `newSelectedIndex`. The names `level` and `levelExt` look carried over from a level-selection list. Here they hold savegame names, which makes the code harder to follow.

I'll rename them to `saveName` and `extension` and update every use inside the block: the substring call and the label and button captions. I won't touch the logic. The extension check, the 90-pixel row spacing, the 80-pixel height and the label/button split all stay as they are. Nothing outside this loop uses these locals, so nothing else needs to change. No new test is needed. A quick manual check that save names still show without their extension covers it.